In the Character class, the buff add and remove handlers fetch the player buff model and convert it with a redundant double cast: an explicit cast to PlayerBuffModel that is then followed by "as PlayerBuffModel". It compiles, but it is confusing and obscures which failure behaviour is intended. Clean up these five spots so each uses a single, clear conversion, with no change in how buffs are added or removed.

Each of the five blocks gets a BaseModel from ModelManager.GetModelManager().GetModelByName(Model_Type.Model_PlayerBuff) and checks it for null. Inside that check it writes (PlayerBuffModel)model as PlayerBuffModel, then calls notifyAddBuff or notifyRemoveBuff with pack. The explicit cast runs first, so it would throw if the object were the wrong type. The trailing "as" is then applied to a value that is already PlayerBuffModel, so it can never produce null and does nothing.

I keep the explicit cast and drop the "as". That matches what the code already does: a wrong type would throw at the cast today, and it still will. Switching to "as" alone would change the behaviour. A mismatch would no longer throw at the cast and would instead show up as a NullReferenceException on the en.notify... call, unless I also add a second null check. That is more than a cleanup should do. The existing null check on model still covers the case where the lookup returns nothing.

The same pattern sits in every add and remove path, so I change all five sites to stay consistent. Nothing else depends on this, because the variable en keeps the same type. I'd also search the rest of the project for the same double-cast idiom, since it was probably copied from somewhere. There is no behaviour change to test; a build plus a quick check that adding and removing a buff still notifies the buff model is enough.